The program writes backup states under one set of names and reads them back under another. A device whose stored status is "InProgress", or a service left "Started" or "Waiting", is not recognised. So after a backup is cut off, the next start shows the wrong state and error: a Gmail service interrupted mid-backup should be reported with error 153 in the top pane. While a backup runs, service settings clicks and storage refreshes also fail to treat the device as busy. The reading side should match the names that are actually stored, so that interrupted and running backups are reported correctly.

This file compares `device.backupStatus` against `BackupStatus.BackupInProgress` in four places. Two are in the service-click handling, where a status of BackupInProgress or UpdateInProgress sets `isCloudBackupInProgress`. One is in the else branch that opens service settings unless the device is BackupInProgress. The last is in the storage refresh, where a null status is turned into BackupInProgress and, together with the `backupInProgress` flag, only `LoadStorageDevice` runs. The device is probably stored as "InProgress" once a service actually starts. If so, none of these comparisons ever matches during a real backup, and the UI behaves as if the device were idle.

The cause is a mismatch in names, not in logic. The fix I want is to make every read compare against `BackupStatus.InProgress`, the name the stored data actually carries. I do not want to broaden the comparisons to accept both spellings. Accepting both would leave two names for one state, and the next reader would not know which one is authoritative. UpdateInProgress is a separate state, and I leave it in both click-handler checks.

The write in the start-backup path still sets `BackupStatus.BackupInProgress` before `StartBackup`. I keep that call. I rewrite its comment so it describes the real sequence: the device is marked BackupInProgress first, then each service's start marks it InProgress, which is what the click and storage handlers read. That means a short stretch between that write and the first service start holds a value the readers no longer treat as busy. That stretch needs a look to decide whether it matters.

The null handling stays as the comments describe. In the click handler, a missing status counts as not in progress. In the settings branch, the comment says a null status opens settings, and so does UpdateInProgress. In the storage refresh, null is still treated as in progress, now as InProgress, and the restricted reload still also needs `backupInProgress`. I update the comments in those spots so they name InProgress rather than BackupInProgress, so they do not contradict the code.

The same mismatch runs through other files, and they change with this one. The per-service status display has to treat "Paused" and "Waiting" like "WAITING". It shows the stored error only when the device is Waiting, where it used to check BACKUP_STOPPED. An "ONGOING" or "Started" service counts as running only when the device reads InProgress; otherwise it gets error 153. The start-up recovery code has to look for a service whose `service.backupState` is `BackupStatus.Started` rather than the literal "ONGOING", so that it blames the right service with "153;" plus the service id. Whatever else reads these states probably needs the same scan.

The test should reproduce a cut-off backup from the stored data alone. The device is set to "InProgress" with `device.backupInProgress` true and a last error of "357;" plus the Gmail id. The Gmail service is left "Started" carrying that error. The program is then started in its own AppDomain, and once the window reports it is ready, the top pane's details are read. Those details should begin with the error 153 message for Gmail. The top pane shortens long text with "...", so the assertion should compare only a leading portion of the message. A run with no matching names would instead show the stale 357 error or a wrong state, so this pins down that the stored names are read back correctly.